The stock inventory window breaks in several ways, notably under Mono. Building the grid throws when the hidden columns are given a zero width. Property-change notifications with an empty or unknown property name crash the handler, and one that arrives on another thread can still reach the table if posting it to the UI thread fails. Committing a quantity edit reloads the grid while the grid is still using the current cell. Adding a position with a bad symbol code throws an unhandled exception. In edit mode the dialog opens disabled. Each of these should be handled cleanly.

The grid setup sets widths by position. It gives columns 0 to 4 real widths and sets the hidden columns 5 to 9, including ROW_DATA_KEY, to 0. A DataGridView column rejects a width below its MinimumWidth, so those assignments throw. The columns are already hidden through Visible, so the width does nothing for them. I will drop the five zero-width lines and note in the comment why the hidden columns keep their default width. Clamping to MinimumWidth would also avoid the throw, but it adds nothing for columns nobody sees.

OnInventoryStatePropertyChanged has two weaknesses. On the cross-thread path, the `return` sits inside the try, after the inner BeginInvoke. If BeginInvoke throws, for example because the window handle is gone, the empty catch swallows the exception and execution falls through into the lock, touching the DataTable from a worker thread. I will move the `return` after the catch, so the off-thread path always leaves and an update that cannot be posted is dropped. The second weakness is the reflection lookup. It calls GetValue on the result of GetProperty with no check. A null or empty PropertyName, which conventionally means "everything changed", or a name with no matching property, leads to an exception. I will skip GetProperty for null or empty names, return when the property is null, and only then read the value. The Future inventory form has the same handler and gets the same fix, so both windows behave alike.

Subscriptions are the next issue. The adds loop removes and re-adds the handler so each state keeps exactly one subscription. In edit mode, though, the grid shows typed values that should not be overwritten by live updates. States that are added or re-keyed while editing would otherwise get a handler at once. I will subscribe only when `_isEditMode` is false and keep the unconditional removal. Those states then stay unsubscribed until edit mode ends and the whole list is passed again, which resubscribes them. The Future form needs the same guard.

When `isRefresh` is set, the quantity-edit handler calls LoadInventoryList directly. The grid is still working with its current cell at that point, and rebuilding the table underneath it is what fails. I will post the reload with BeginInvoke so it runs after the grid finishes with the event. There is a short window in which the typed text is still visible, but it is replaced once the reload runs.

btnAdd_Click builds a Symbol from the typed code and calls SetInventory with no protection, so an invalid code surfaces as an unhandled exception. I will wrap the body and show a MessageBox with the exception text, prefixed "錯誤的商品資訊:". The new using for Core.BaseImplMCTP.Tools is probably needed for Symbol's location; I still need to check that it compiles against the other project changes. In the edit flow, the form hides itself, enters EditMode, then calls ShowDialog. Under Mono, ShowDialog disables the other forms in Application.OpenForms, and that includes this hidden form, so the dialog opens disabled. Posting `Enabled = true` before ShowDialog lets it run once the modal loop has started.

Tests should pin down several things. Building the grid must not throw. A notification with null, empty or unknown property names must leave rows unchanged. A notification raised off the UI thread must never modify the table directly. States added during edit mode must get no handler until edit mode ends. The reload after an edit must not disturb the current cell. An invalid symbol must produce the message instead of a crash. Under Mono, the edit dialog must be enabled once shown.